The distance/odometer report provider no longer builds against the current odometer-type enumeration, whose member names have changed as part of a wider update to shared libraries. The provider should compile again and keep choosing the same distance source for each odometer mode. Units with no explicit odometer setting should fall back to GPS-derived distance.

DoEval starts with odomType set to OdometerType.None. It then branches on AccumulatedOdometer, which reads the "OdometerAcc" field, and on ComputedOdometer, which skips exact duplicate positions unless the odometer is trusted. Those member names no longer exist in OdometerType, so the file fails to compile. Other files in the same update rename enum values and namespaces in a similar way. I map each old name to its current counterpart. The accumulated case becomes OdometerAcc, which also matches the data field it already reads. The computed, per-message case becomes DeltaOdometer.

There is no None member any more, so the initial value has to be a real mode. GpsDistance is the natural default. I still need to check how odomType is assigned later from the gate user or device settings, and confirm that the fallback path really computes GPS distance from positions. The duplicate detection through m_posLastValid and the trustOdometer handling stay as they are. A test should feed each odometer mode and a unit with no setting, and check that each one takes the expected branch and returns the expected distance, including when an exact duplicate position arrives.